The loading, output, checksum, statistics and multi-dataset tests drive the main window by calling its private click handlers by name and reading private fields through reflection. That checks neither that the menu entries exist under the texts a user sees nor that a real click reaches the right action. Renaming a handler or field breaks the tests even though nothing visible changed. The tests should work the way a user does: open the menus by their captions, click the entries and the Stop button, and answer every dialog, including ones that reopen.

Today the tests reach the main window through two reflection helpers. `Feld<T>` reads a private instance field of `OKSTRAWerkzeug` by name. `Klick` looks up a private method with two parameters, such as `ÖffneDatei_Click` or `cteEntladen_Click`, and invokes it with a menu field as sender. So a test says "call `xmlEntladen_Click` with `komprimierenXMLToolStripMenuItem`" and never says "Datei > Daten ausgeben... > XML Komprimiert...". A wrong caption, a handler wired to the wrong item, or an entry that is disabled at click time would all go unnoticed. Renaming a designer field would break the test for no visible reason.

I replace `Klick` with `Klicke(params string[] pfad)`. It resolves the item through the shared `Menü` helper on `tool.MainMenuStrip.Items` and calls `PerformClick`. The paths come straight from the captions: "Datei", "Daten laden", "Datei..."; "Einstellungen", "Ausgabe", "Normiert"; "Bearbeiten", "Statistik...", "Datenbestand..."; and so on. `Menü` now opens each dropdown it passes through, the way a user unfolds a menu. That matters if items are enabled or filled only when their parent opens, because `ToolStripItem.PerformClick` does nothing on a disabled item. The repeat-output test now clicks "Daten ausgeben..." itself rather than the field `ausgebenToolStripMenuItem`. I keep reading controls by name, such as `textBoxBestand` and `comboBoxBestände`, since there is no caption to go by, but through the shared `Element<T>(tool, name)` instead of private fields. With that, `Feld` and the `System.Reflection` use for handlers can go.

The Stop button changes the same way. The abort now calls `Element<Button>(tool, "buttonStop").PerformClick()`. `Button.PerformClick` only fires when the button can be selected, which needs the form to be visible. So `tool.Show()` moves to the start of `AbbrechenBeendetDasLadenUndBeendenGibtFrei`, and the later show before "Datei > Beenden" becomes unnecessary. The test still asserts that the window is disposed or hidden and that `Bestand` and `BestandListe` are released.

`Dialoge` needs two extensions. First, a queued file name of null means "accept what the dialog proposes": the combo text is left alone and only Open/Save is pressed. Second, windows are answered on every appearance, not only the first. I hook `VisibleChanged` when a form is first seen and drop it from `antworten` once it hides, so the next showing counts as new. The WFS tests' separate `Antworten` class already did this, and with these two features they can switch to `Dialoge` and that class can go. One edge case remains: a file dialog that reopens takes the next queued name, so tests that expect repeated dialogs must queue enough names.

Some checks do not fit a click-driven file. The info-box check calls `buttonInfoDropOut_Click` by reflection and reads `listViewInfoBox`. `FehlendeDateiWarnt` calls `LadeOkstraDatei` on a batch instance. The `Informationstext` line with its escaped line break, and the `hat_Nullpunkt` assertion, test the CTE reader rather than the window. I take these out of this file, together with the `Informationstext` line in the CTE sample. I still need to confirm that the reader's escape handling and the missing-file warning are covered elsewhere, or re-add them in a non-GUI test.

The tests should then pin down that each menu path resolves to exactly one item, since `Single` throws on a mismatch. They should keep the existing outcomes: loaded counts, the version text in `textBoxBestand`, the concordance question only for the normalised XML, the checksum messages, the statistics rows, the dataset switch and empty, and the cancel-then-quit release.